In the sensor property loop, the local that holds the text shown for each read-only property is named `continerID`. The name is misspelled, and it does not describe what the variable holds: a display string for any key. Rename it so readers are not misled. Behavior should stay exactly the same.

Right now, for each key in sensorDevice.Properties with a non-null value, the loop declares `continerID` as null. For the two keys "{D4247382-969D-4F24-BB14-FB9671870BBF},2" and ",3", it then fills it from SensorProperty.TypeCategoryDictionary, using the upper-cased value text as the lookup key. Otherwise it falls back to obj.ToString(), and the result goes into a new ReadOnlyPropertyViewModel. The variable never holds a container ID. It is the text displayed for the property, and the comment above the branch already says as much. "displayValue" fits that role.

This is a pure rename of a local, scoped to the loop body, so nothing outside it needs to change. I'm deliberately not touching the null-then-coalesce pattern or the dictionary indexer, which would throw on an unknown category. Those are behavior questions for a separate change. No new test is needed beyond checking that the code still compiles and the existing property view models still get the same values.